The prefab setup for Mithrix's moving flame pillar and his hammer fire pool uses short, opaque local names such as czlpc, czlp and hfpdz for the projectile controller and damage-zone components. Anyone tuning damage, tick rate or lifetime has to work out which component each name refers to before changing a number. I want these locals to say plainly what they hold. The behaviour must stay the same: the same ghost swap and the same damage, fire, reset, proc and lifetime values. The aim is to make future balance edits less error-prone.

In SetupFlamePillarMoving the code clones the False Son fissure pillar prefab. It takes its ProjectileController into a local called czlpc and points the ghostPrefab at the Brother fire-pillar ghost, clearing ghostPrefabAddress. It then takes the ProjectileDotZone into czlp and sets damageCoefficient 1, fireFrequency 20, resetFrequency 3 and overlapProcCoefficient 0.5. SetupHammerFire clones the lunar exploder dot zone and scales it by 1.25. It takes its ProjectileDotZone into hfpdz and sets damageCoefficient 1, fireFrequency 10, resetFrequency 2, overlapProcCoefficient 0.5 and lifetime 60. The names are unclear, and the two similar-looking ones in the pillar method make it easy to write to the wrong component.

I'll rename the locals by role. The pillar controller becomes pillarController and its damage zone becomes pillarZone; the hammer pool's zone becomes poolZone. I considered one generic name such as dotZone for both zones, since the two methods mirror each other. I prefer names tied to each prefab, though, because the methods sit next to each other and a reader jumping between them should see at once which object is being tuned. The existing comments about hit intervals and lifetime already read naturally against these names, so they stay as they are.

The scope is purely local. The names are method-scoped, so nothing outside these two methods can refer to them. The fields flamePillarMovingPrefab and hammerFirePrefab keep their names, and so do the prefab clone names passed to InstantiateClone. Those clone names likely matter for network registration, so leaving them untouched is important. The same clean-up is being done elsewhere in the mod, for example the hook variables, the transform lookups for the ult decal, the Resize extension parameter and the cached render queue. It is worth making sure no leftover reference to an old name remains anywhere I touch.

There is no behaviour to test beyond compiling. If I want a guard, a test should check the configured values after setup. On the pillar, the ghost prefab must be swapped and ghostPrefabAddress must be null, and the zone must keep its coefficient 1, fire 20, reset 3 and proc 0.5 values. On the hammer pool, the zone must keep fire 10, reset 2, proc 0.5 and lifetime 60, and the transform must keep its 1.25 scale.